The code that builds the daily price fluctuation news text keeps one local variable, `marketPriceDict`, but it is used for both the market price dictionary and the purchase price dictionary. The name says "market" even when the variable holds purchase prices, so the fallback check and the header sections are misleading to read and easy to get wrong when someone edits them. The wanted outcome is a name that fits both uses. Behaviour must not change: the same early exit when nothing changed, and the same headers and price lines in the same order.

The method first takes `DailyPriceChanges.Instance`. It reads `MarketPricePerArticleId` into `marketPriceDict`. If that is empty, it puts `PurchasePricePerArticleId` into the same variable. If that is also empty, it checks `GetResetMarketPrices()` and `GetResetPurchasePrices()` to decide whether to bail out. After that it reads the market dictionary into the variable again, appends the localized market header and the market changes, and then reads the purchase dictionary into it for the purchase section. The existing comment even has to explain that the check "may have replaced marketPriceDict with the purchase dictionary." That comment is the symptom: the name claims a meaning the variable only has some of the time.

I'll rename it to a neutral `priceChanges`. It matches the `AppendPriceChanges` helper and holds for either dictionary. I'm not restructuring the logic, for example by splitting it into two variables or calling `.Count` directly on the `DailyPriceChanges.Instance` properties. That would be cleaner, but it goes beyond the scope of this cleanup, which is renaming across several files. It would also touch control flow I want to leave alone. The explanatory comment stays, updated to the new name, because the reason for re-reading the dictionaries is still true.

Since this is a pure rename of a method-local variable, nothing outside the method refers to it. I only need every occurrence outside the comment to be consistent, or the build fails. The calls to `AppendPriceChanges` already pass the dictionaries straight from `DailyPriceChanges.Instance`, so they don't change. A regression test should produce identical text for four cases: market changes only, purchase changes only, both, and neither with no resets, where the early exit path applies.